VideoTransformEffectDefinition cannot be built around an existing native object. Marshaling has no way to produce a managed wrapper when Windows hands back one of these objects. The class also lacks the state that its pointer-identity and interface-lookup code relies on. It should wrap a native reference the same way the other sealed media classes do, so returned instances are usable and behave consistently.

Today the class's existing members expect an `_inner` reference. The identity helper uses `_inner` when it is set and falls back to NativeObject otherwise. Nothing declares or fills that field, and there is no constructor that takes an IObjectReference. So the marshaler has no entry point for a native VideoTransformEffectDefinition. The interface views for IVideoTransformEffectDefinition and IVideoTransformEffectDefinition2 also have nowhere to be cached, and the query-interface path probably asks whether an interface is overridable. I am giving the class an internal constructor that QIs the incoming reference to the default interface's IID, found through its helper type, and stores the result in `_inner`. I am also adding a `_lazyInterfaces` map that builds each interface view only when first requested. Since the class is sealed, `IsOverridableInterface` can simply return false.

This matches the pattern I'm applying to AudioRenderEffectsManager, MediaTranscoder and the editing classes. AudioRenderEffectsManager and MediaTranscoder use named factory methods and a separate default lazy. Here the lambdas read the existing `_global__Windows_Media_Effects_...` members, and I still need to confirm those resolve. If the native object doesn't support the default interface, the `As` call will throw during construction. That failure is acceptable. A test should wrap a native instance and check three things: ThisPtr comes from `_inner`, both interfaces resolve lazily to the same view on repeated access, and equality and hashing agree.